Several identifiers across the recovery and logging code are misspelled: a loop variable reads "forbidenChar", a wait-form parameter reads "descrption", and a wizard-step method is named "SelectOptioon". The misspellings make the code harder to read and search. They should be spelled correctly without changing any behaviour.

In the database-name check, the loop walks m_invalidChars. If databaseName contains one of those characters, it shows a warning through MetroMessage.Warning, with GuiStrings.InvalidCharsDatabaseName formatted with that character, and returns false. The logic is fine. The only problem is that the loop variable is spelled "forbidenChar". I rename it to forbiddenChar everywhere it appears: the foreach, the Contains call and the string.Format argument. It is a local, so nothing outside the method can refer to it.

The same spelling pass fixes the wait form's Show parameter, which goes from "descrption" to description, along with its XML doc tag. That matters because a caller using the named argument would break, so such callers still need a look. The private SelectOptioon becomes SelectOption, together with every call site and the comment that mentions it. Behaviour stays identical. A build that compiles cleanly is the real check. Any existing test of the invalid-character warning should still pass unchanged.